When a diagram component is registered for a window, the same bookkeeping is written out twice in two branches, and the two copies differ. One branch appends the composite key to the per-window list in DiagramDataRecorder without checking whether it is already there. The other branch does check. Because RemoveDiagram(window) relies on that list to find every diagram in a window, the two paths should behave the same way. Each key should be recorded once per window. The code should also be simpler to keep consistent.

Today, in the two registration paths, the code adds window_name+"_"+id to DiagramDic and then records that key in DiagramDataRecorder[window_name] so RemoveDiagram(window) can later find all keys for the window. The first branch uses the texture it was given. When the window already has a list, it appends the key with no duplicate check. Otherwise it builds a new list. The second branch runs only when the key is not yet in DiagramDic, and it takes the texture from the component's normal style background. It creates the list if missing and appends the key only if the list does not already contain it. The two copies have drifted, and the unchecked append can probably leave a key in the list twice. That could matter if RemoveDiagram walks the list and removes each entry.

I'll move both into one private helper that takes window_name, id and the texture. It adds the key to DiagramDic and then records it using the stricter, deduplicating form from the second branch. I don't keep the first branch's form, because the Contains check costs little and makes the record idempotent. The callers stay the same apart from the call itself. Each branch still chooses its own texture, and the branch conditions are unchanged. DiagramDic.Add still throws if the key already exists, and the comment in that branch about this still applies. I'm not changing that behaviour here.

A test should register a diagram, remove it from DiagramDic without clearing the recorder, and then register it again through either path. The per-window list should then hold the key exactly once. A second test should check that RemoveDiagram(window) clears every key registered for that window, whichever branch created it.